In the Kinetic indicator's Calculate logic, the local that holds the trailing stop level is named as though it held an ATR value. That misleads anyone reading or maintaining the ratchet code. The name should say what the value actually is, and the output must not change.

In Kinetic, the variable newAtr starts out as Source[index]. Depending on where value and previousValue sit relative to lastStopValue, it then becomes the larger of lastStopValue and value - atrMult, the smaller of lastStopValue and value + atrMult, or value ∓ atrMult. That result goes into Result[index]. So it is never an ATR. It is the new trailing stop. The ATR-derived quantity is atrMult, which gets added to or subtracted from the source. The existing comment even says the default "sets the stop to it". Having two names that both suggest ATR invites mistakes when someone touches the ratchet branches.

I'll rename it to newStop everywhere it appears, including its declaration, all four branches and the assignment to Result. This is a pure rename of a local, so nothing outside this method needs to change. Behaviour stays the same, including the case where neither comparison holds (value equals lastStopValue) and the stop stays at the source. Any existing tests of the indicator's output should still pass unchanged. No new test is needed beyond confirming that the values are identical.